Several test files use one-letter or otherwise cryptic local names. Loop variables are called `n` or `e`, an encoding is `e`, a reloaded config object is `d`, and a temp-path prefix field is `m_a`. Each name's meaning has to be worked out from how it is used, and `e` sometimes means an encoding and sometimes an endianness. I want these renamed to descriptive names across the test suite so the tests read clearly. Test behaviour and coverage must not change at all.

In this file, the file-helper tests loop over arrays of relative paths with a variable named `n`. It is used both as the key into the `IoTemp` indexer and as the file content, as in `File.WriteAllText(t[n], n)`. The same pattern appears in the loops that create directories and the loops that create empty files. Nothing is broken, but `n` reads like a count rather than a file or folder name. I'll rename it to `name` in each of those loops. I won't rename `t` or the other short handles here, because `t` is the temp-directory helper used on almost every line and already reads fine in context.

The same clean-up belongs in the sibling test files, so the naming is consistent. In the text-reader and ini tests, `e` holds an `Encoding`, so it becomes `encoding`. In the checksum and byte-order tests, `e` holds an `Endian`, including as a theory parameter, so it becomes `endian`. The reloaded `hwPortConfig` called `d` becomes `loaded`. In the serial fixture, `m_a` is the prefix that socat's two pty links and the symlink target are built from, so `m_linkPrefix` describes it. Renaming the theory parameter is fine, because `InlineData` binds by position, not by name.

Every rename is local, so I need to catch every use. In the ini test that includes the later asserts on the saved bytes. In the fixture that includes the socat arguments, the wait condition, the symlink call, the `Peer` construction, and the cleanup loop in `Dispose`. No new test is needed. The existing suite passing unchanged is the check that behaviour is identical.